Each test class that builds level tasks wires up the same shared scene objects by hand. This includes the menus, pause button, cameras, fade, organizer, task points and the empty extra-object arrays. The copies drift apart and bloat the tests. Task setup should match the scene's wiring once, the same way everywhere.

Right now the Drive helper in LevelTests assigns about a dozen fields on CarTask6 one by one. These include TaskStartMenu, SettingsMenuScript, ThisTaskPoint, the level- and task-complete menus and their scripts, ControlsCam, PauseButtScript, ObjectsSaveLoad, CamScreenFade, and empty XtraObjsToEnable/XtraObjsToDisable arrays. CraneTests repeats much the same list through dynamic. TaskKindsTests already has a name-keyed reflection loop. I'm moving that loop into Stage as a generic Link(task, org, nextPoint) and calling it from Drive with org and a null next point, since a car task here has none.

Reflection by field name suits this better than a shared interface. The task classes don't share a base that exposes these fields, and this way fields a class lacks are simply skipped. One difference to keep in mind is that Link also sets MainCamScript and VariableHolderScript if CarTask6 has them. That is probably closer to the scene, though I should check nothing depended on them staying unset. The existing Drive-based tests should keep passing unchanged.